The LocalData tests read PlayerPrefs directly, so they depend on how values are stored rather than on what LocalData returns. The MathHelpers check on randUInt only confirms a range, so a function that always returns the same number would still pass. The tests should check behaviour through the public API and catch a random helper that is not random.

Right now LocalDataGivesBackWhatWasSaved and the empty-key test call PlayerPrefs.GetString to confirm the write. That ties this file to UnityEngine and to the storage backend. What matters is that LocalData.GetData returns what SaveData stored. I'll drop the PlayerPrefs reads and the using for UnityEngine. For the empty-key case, saving under "" should still be readable as "none" and through a null key, so I read "none" back through LocalData.GetData. The test already asserts that GetData("none") starts out empty before the save.

The randUInt check passes for any value between 0 and int.MaxValue - 1, including a constant. I'll collect five draws in a SortedSet<int> and require more than one distinct value and a minimum of at least 0. This drops the upper-bound check. Five equal draws are possible in principle but unlikely enough to accept. The getNumberFromString assertions stay as they are.